The Bixby handlers in the channel manager send their replies and notifications through event identifiers with inconsistent, shouty names. Some handlers report the same kind of exception under two different identifiers, one suggesting a "request" and one a "response". Generic names like a service update are used for what is really a favourites change driven by Bixby. This makes it easy to raise an event that nothing listens for, and hard to see which events belong to the Bixby flow. I want one consistent, descriptive set of Bixby-related event names, used the same way by every handler, with unchanged behaviour.

In this file, the add-to-favourites handling reports to the rest of the app only through `Common.EventManager.Instance.SendEvent`. When the service provider is "Settop" and the goal is not `BixbyHelper.Goal.ByNum`, it raises `BIXBY_EXCEPTION_RESPONSE` with the `Add_ServiceProvider_STB_Yes` key. An invalid service id (`UInt64.MaxValue`) raises it with `Add_Channel_Valid_No`, and an item already in favourites raises it with `Add_ItemList_Already_Yes`. A successful or failed `TVSUtil.UpdateFavorites` call sends `BIXBY_RESPONSE` with SUCCESS or FAILURE and an empty message. When `sendMsg` is true it raises `SHOW_INFO_POPUP_BIXBY`.

The problem lies in the naming, not the logic. Sibling handlers don't agree with each other. The favourites-check handler and the open/restart handler send their exception payloads, which are still `BixbyExceptionResponse` objects, under `BIXBY_EXCEPTION_REQUEST`. The add and remove handlers use `BIXBY_EXCEPTION_RESPONSE` for the same purpose. The remove handler signals a change with the generic `SERVICE_UPDATED`, and the open handler uses `RESTART_REQUESTED`. None of these names tells a reader that the event belongs to the Bixby flow, and the request/response split looks accidental rather than meaningful.

I'll move every handler onto one PascalCase vocabulary. Anything that carries a `BixbyExceptionResponse` becomes `BixbySendExceptionResponse`, and plain replies become `BixbySendResponse`. The info popup becomes `BixbyShowInfoPopup`, the remove-side notification becomes `BixbyFavoriteListHasBeenChanged`, and the restart becomes `AppEventBixbyChannellistRestart`. I considered keeping the old identifiers and only making the REQUEST senders use RESPONSE. That would fix the inconsistency but leave names that hide the Bixby ownership. Adding aliases would keep two names for one event, which is the confusion I want to remove. A straight rename lets the compiler flag every stale use.

In this file the change is mechanical. The `Common.` qualifiers, the payload constructors, the exception keys, the `sendMsg` guard and the return values all stay as they are. The risky part is elsewhere. Handlers that used to raise `BIXBY_EXCEPTION_REQUEST` will now reach whatever subscribes to the unified exception-response event. I need to confirm that the old REQUEST listener, if one existed, did the same thing as the RESPONSE listener. If it did nothing, those exception replies were probably being dropped, and merging them changes what Bixby receives. That is the intended effect, but it is a real change. The same check applies to `SERVICE_UPDATED`: if other parts of the app relied on it firing after a Bixby removal, they probably need to subscribe to the new name too.

Beyond these handlers, the `Event` enum definition itself has to change. Every subscriber and registration for these events needs updating, including the code that forwards responses to Bixby and the popup display. There are probably other senders in files I haven't touched yet, and the build should surface any I miss. I'm deliberately keeping the response status values and message contents out of this rename.

A test should pin down, for each path in this file, which event is raised and with what payload. The STB case, the invalid id, already-in-favourites, update success and update failure should each produce exactly one event of the expected kind, carrying the same action handler key and exception key or status as before. The popup event should fire only when `sendMsg` is true. A further check should confirm that a response raised under the unified exception name actually reaches the Bixby reply path.